The scraping and reporting code in this form is full of noise that hides what it actually does. Strings are converted to strings again, values are assigned and then overwritten straight away, one array is built only to alias another, a division casts both operands to double, and a TextBox is created and never used. Each of these draws a static-analysis warning and makes readers wonder whether something subtle is meant. I want these spots simplified so the code says only what it does. Parsing, comparisons, date handling and the displayed totals must behave exactly as they do today.

Most of the clutter is redundant `ToString()` on values that are already strings. `strAry` comes from `string.Split` and `strSales`/`strOrders` come from `InnerText`. Indexing `Data1` gives a string, since `int.Parse(Data1["Money"])` already takes it directly. `HtmlElement.GetAttribute` returns a string, and `datestring` in the other file is split the same way. Calling `ToString()` on any of these just returns the same instance. Dropping the calls leaves each `Replace`, `Split` and `==` working on the same value. The same applies to the `arrData[...]` lookups assigned to the Y2 text boxes, which are probably a string-valued dictionary given how they are used. I still want to confirm that type before I drop those calls.

Then there are dead assignments. In the previous-month branch, `dtn = new DateTime()` is overwritten on the next statement by `DateTime.Parse`, so only the declaration needs to stay. In `mm_Change`, `cn` is created and `int_array` is pointed at it. Nothing else uses `cn`, so declaring `int_array` with the `{ 0, 0 }` initializer directly gives the same fresh two-element array. The local `TextBox textBox1 = new TextBox()` in the summing method is never used, and it is a control that is never disposed. Removing it is pure gain, but I need to check the rest of that method for any use of the name first. In the 広告割合 ratio, casting `sum` to double already makes the division floating-point, so the second cast on `s_int` adds nothing.

I'm choosing to delete the redundancy rather than hide it with suppression attributes or a rule-set change. The warnings are accurate, and removing them lets any real warnings stand out. I'm also not touching surrounding logic like the zero-Money branch or the login checks, so the change stays behaviour-neutral and easy to review.

One edge case needs care. On a null receiver, `ToString()` throws, while `==` against a literal just returns false. For the login-button and href comparisons, a null attribute would now mean "no match" instead of an exception. I believe `GetAttribute` returns an empty string for missing attributes, so in practice nothing changes. For `InnerText` or the split pieces, removing `ToString()` still leaves `Replace` or `Split` called on the same value, so a null would fail there just as before. Likewise, a `datestring` without a "/" still fails at the `sDateValue[1]` index, as the existing comment says.

Tests should show no change in behaviour. `mm_Change(202401)` should return 2024 and 1, and a value like 202312 should split into 2023 and 12. The previous-month calculation should still turn 202401 into 202312. The 広告割合 column should keep fractional results, for example 1 over 3 giving about 0.333 rather than 0. Amounts with thousands separators, such as "1,234", should still parse to 1234. Day-rate computation should still give "0" when Money is "0".